On the Mesa 7i96S controller, MoveStop halts only the axis stepgens and leaves the spindle stepgen running. When the spindle channel is driven as a test move, stopping motion does not stop it. MoveStop should halt every stepgen, the spindle channel included.

Today MoveStop, under the _motion lock, idles _axes only for indices below SpindleChannel. It sets Mode to Idle, clears Vel and TargetVel, and drops Done. It then calls EndRun(false). After that it writes a zeroed rate array to the stepgen registers, sized Math.Min(_stepGens, SpindleChannel). So the spindle channel's software state and its hardware rate register are both skipped, and a MoveSteps on channel 4 keeps stepping after a stop. The fix is to loop over all _stepGens and zero the full _stepGens-length array. This assumes _axes has at least _stepGens entries, which probably holds but still needs a look. With fewer stepgens than SpindleChannel, the written array is unchanged, but the loop now idles only _stepGens axes.

The test should start a MoveSteps on channel 4 and wait until its position has moved past the earlier stopped value. Then it calls MoveStop, reads the position, and checks that it stays the same after a short delay.